The booster feature panel uses placeholder local names in several methods, such as num, text, flag, value and agency. A reader has to trace each one back to see what it holds. The same name num means a parsed duration in one method, remaining turns in another and a turn count in a third, and this makes the code hard to review and easy to misread. These locals should be renamed to say what they hold. Behaviour must stay exactly the same: the same labels, texts, conditions and return values.

Across the booster panel, several methods keep their working values in locals whose names say nothing. In the part that sizes the effects group, num holds the parsed XmlSerializableDuration, and together with BoosterType.Instant it decides whether the state row and turn count are hidden. In the state refresh, num is the ceiling of the RemainingTime property and picks the single, tens or plural localized format. RefreshCost has num and text as out parameters of PanelFeatureCost.ComputeCostAndTurn. The lavapool stock refresh uses agency for the treasury and value for the stock it reads. The check for whether to show the lavapool accumulates its answer in flag.

Nothing here is broken. The problem is reading the code. One name carrying three meanings in three methods is the kind of thing that lets someone mix up the duration and the remaining turns while editing. So I'm going to give each local a name that matches its role: duration, remainingTurns, turnCount and costText, departmentOfTheTreasury, lavapoolStock, and showLavapool.

I'm choosing plain renames over anything structural. The code suggests a few tempting cleanups. The outer loop ends early by adding Effects.Length to i, which could become a labelled exit or a helper. The three chained &= operations could fold into one expression. The string.Format call with an empty argument array around the lavapool title key could be dropped. Each of these would change the shape of the code, and here I want a change that obviously preserves behaviour. The existing comments already explain those oddities, so I'll leave them as they are. The return line still ends with a single & rather than &=, and I'll keep that form, only swapping the name.

The edge cases are about making sure a rename changes no meaning. In RefreshCost the turn count from ComputeCostAndTurn is never read afterwards; only the cost text goes into CostValue. It still has to be declared for the out parameter, so it stays under its new name. In the lavapool stock method, lavapoolStock starts at 0f and is only written into the label when both TryGetResourceStockValue and TryGetGuiElement succeed. Renaming it doesn't change the rule that the label otherwise keeps its earlier text. The duration still defaults to 0 when int.TryParse fails, so an instant booster with an unparsable duration still hides its state row. I need to check that each new name is free in its scope. The treasury local becomes departmentOfTheTreasury, which differs from the DepartmentOfTheTreasury type only by case. C# allows that, and the static reference to DepartmentOfTheTreasury.Resources.Lavapool still resolves to the type. None of the new names should collide with fields such as TurnDuration or with the public labels declared at the bottom of the class.

Nothing outside this class should need to change. Every renamed identifier is a method local, and the public fields and method signatures stay the same. A full build is still the real check that no reference was missed. That includes remainingTurns in the ToString call and the format Replace, and lavapoolStock in the string.Format argument.

For tests, the goal is to pin down that the output is identical. The state title should read the same for remaining times that round up to 1, to a multiple of 10, and to other values. An instant booster with a zero or unparsable duration should still hide the state and set TurnDuration to 0. The cost label should still get the text from ComputeCostAndTurn. The lavapool visibility check should still return true only when a transfer targets Lavapool, the DLC is shared, the empire has FactionTraitFlames1, and it has neither AffinityVaulters nor AffinityMezari.